Two career tests accept a mission from a comm window by copying the same lookup: find every "CommWindow/AcceptMission" button in the window, pick the one at the mission's position in the callee's provided missions, and click it. The copies already differ slightly; one reads the provided missions from the Station and the other from the window's callee. Any future test that accepts a mission would copy it again. I want one shared way, next to the other comm-window test helpers, for a test to accept a given mission from a given window, and both existing tests should use it.

At present both tests build the lookup inside game.Run. They filter the window's Button descendants to those whose TextProvider is a KeyString with key "CommWindow/AcceptMission". They take the element at the index of the mission in the provided missions list and call PerformClick. The FTL fuel delivery test gets that list from Station.AI!.GetProvidedMissions(CareerGame.Player). The visit-node helper gets it from window.Callee.AI!.GetProvidedMissions(player). The logic is identical apart from where the mission list comes from. It depends on the accept buttons appearing in the same order as GetProvidedMissions returns the missions.

I will add a public static method beside Btn in the same static class, which the tests call as CareerComms. It takes the GameFixture, the CommWindow and the Mission. I base it on window.Callee rather than Station, so it works for any hailed ship and not only the fixture's station. In the first test the window is the station's, so the result should match. For the player I use CareerGame.Player. The visit test passed a local player into GetProvidedMissions. That local probably holds the same object, but I still need to check. The whole lookup and the click stay inside game.Run, as they were, so they run on the game thread.

Edge cases stay as they were. If the mission is not among the provided missions, IndexOf returns -1 and ElementAt throws. The test then fails loudly rather than clicking the wrong button, and that is fine for a test helper. The button-order assumption is unchanged, and the helper's summary states that it works on the missions tab, where those buttons live.

Nothing outside these two call sites has to change. The waits that follow each click still check that CareerGame.Career.Missions contains the mission. Those two tests are the check: both should still pass, which confirms that the click reaches the right mission through the shared helper.